When a nested step at a deeper block level is followed by a step that sits back at the top level, the generated report does not close every blockquote it opened. The report's block structure is left unbalanced. Every block level opened should be closed, for any depth of nesting.

Today the closing loop runs from mClosingBlockLevelStart down to stepResult.BlockLevel + 1. It writes one BlockLevelDecrease snippet per iteration. That bound ties the number of closings to the parent step's block level. It should instead depend on where the step loop began. The existing comment's own example shows the gap: with the last level at 3 and the parent at 0, only two decrease snippets are written. That leaves one level open. I'll change the loop to run down to 0, so that with the last level at 3 exactly three snippets are emitted. I'll also update the comment to match. Anchoring to 0 makes sense because the loop starts at level 0.

For the test, I'll add a theory that steps through level sequences, 0,1 and 0,2,3. After each generation it checks that the counts of opening and closing bq tags are equal. Then it adds a final top-level step. It asserts that the last nested step's table is followed by one or more closing bq tags before the "Last" table inside the list.